When the K3 driver's Connect opens the serial port and the radio doesn't answer, it returns false but leaves the port open. A later Connect attempt then doesn't retry the handshake properly. The port should be released on failure so reconnecting works.

Right now the K3 Connect opens _com, then calls CheckCommunication, and only if that succeeds does it set isRunning and start the threads. On failure the else branch just returns false, and the comment even says the port is left open. So a caller that retries Connect finds the port still open, and the retry doesn't behave like a fresh attempt. The simplest fix is to call _com.Close() in the else branch before returning false. That also keeps state setup and the threads untouched on failure, since those only run after the radio answers. I'll update the comment to say the port is closed again so a later Connect retries.

The test should start with the port closed and build a K3 with fresh RadioState objects. It should assert that Connect returns false and com.IsOpen is false afterward. Then it should call Connect again, still expecting false, and check that the device saw the handshake probe (lines starting "RX 52 52 4E 3B") twice. That proves the second attempt really re-sent the probe.